The customer nagging and silence rules in the General personality read the haggle's action log through a field called `actions`. The haggle type has no field by that name: its list of timed moves is called `history`, and that is what `Haggle.record`, the tests and the price and card readers use. So these rules do not line up with the haggle's actual fields. They should read the same history everything else reads, so that idle-time nags, silence notices and walk-aways keep firing on the same ticks as before.

Every rule in this file starts the same way. `isSomeoneWaiting` asks `HaggleContextPrice.isPlayerWaiting` and `isCustomerWaiting` about `h.actions`. Each `Invoke` in the nagging, silence, flower and fixed-step classes works out `ticknum` with `getTickNum(h.actions, h.tickCount)`. Both take the haggle's list of (tick, action) pairs. But the `DomainTypes.Haggle` constructor takes `customerId`, `tickCount`, `status`, `item`, `customer`, `offer`, `playerCards`, `history`, `dialogue` and then the hook slots. None of these is `actions`. So this file probably no longer builds against the type, or at best it points at something other than the log the other readers see.

The cause is that the haggle's fields have moved from opaque names to descriptive ones. The moves list is now `history`. `Haggle.record` conses each move onto its head with the current `tickCount`, and the test helper `Player` does the same for player moves. `tickCount` already had its final name here, which is why only the log access is out of step. The fix is to read `h.history` in `isSomeoneWaiting` and in every `getTickNum` call.

I could keep `actions` by adding it as an alias property. I won't. Then the same list would have two names, and the tests, `Haggle`, and the price and card readers already agree on `history`. One name for one field keeps a reader of these rules looking at the same thing the test assertions check, such as `h.history.Head`.

Behaviour should not move at all, because only the field access changes. The comparisons stay as they are: absolute `h.tickCount` for the timed nags (tick 750 giving nags at 250 and 500, with walking away from 750 on, and the single nag at `tick / 2` for tick 500), and exact `ticknum == tick` matches for the silence chain. The comments that depend on them also stay true. One edge case matters. `getTickNum` probably counts from the most recent entry at the head of the history. If so, a rule skipped because someone is waiting on that exact tick only comes round again after a new move resets the count, as the comments say. That only holds if the head of `history` really is the latest move, and `record` guarantees that by consing.

Other files are changing in the same direction: `Haggle.record` and `withKnownCards`, the card-hiding declarative that now reads `c.id` and `playerCards`, the rate computation that now reads `h.history` and `h.customer.knownCards`, and the tests. I still need to search the rest of the project for `h.actions` or the old opaque names, so that nothing is left reading a field that no longer exists.

A test should pin down timing through the real history. Build a haggle, record a player move with the `Player` helper at some tick, then run one of these rules at the tick where `ticknum` equals its delay. Check that the customer's line shows up in `Lines(h)` and the silence-notice move is recorded. Also check the negative case: when the history head shows the player or the customer waiting, the rule returns None on that tick. For the absolute-tick nag, a check that it fires only at `tick / 2` and nowhere else would fix the once-per-haggle claim in place.